The class that holds per-node minimum side distances, used in Kandinsky orthogonal layout, is called `G2bG`. That name tells a reader nothing. Its data key is already named "zaldaNia.Layout.Orthogonal.Kandinsky.MinDistAroundNodes.MinDistDataKey", and the class should carry the matching name so its users read clearly. Behaviour must stay exactly the same.

Today the class `G2bG` holds the side-distance insets. Its nested `SideDistances` type is referenced in several places: the node data key `MinDistAroundNodesMinDistDataKey` in this file, the constraint network builder that reads insets for crossing nodes, `PortCoveringNodeBoxes`, which constructs the class and calls `L2bQ`, and the grid scaling code that reads `f5Z4` and related accessors. The data key's string already names the concept "MinDistAroundNodes", but the type is opaque. I'm renaming the class to `MinDistAroundNodes` and leaving its members (`s2bj`, `L2bQ`, `f5Z4`, `h5sd`) alone. Renaming them too would widen the change, and I'd rather keep this one purely a type rename.

In this file, only the generic argument of the `NodeDataKey` declaration changes. The string key and the null default stay the same, so any stored item data still lines up. Every other reference to `G2bG` in the project has to be updated as well, and I still need to search for the rest. There is no behaviour to test beyond a clean build. The existing orthogonal layout tests should pass unchanged, which confirms that the inset lookups still find the same map.